The code names for the "VPN interface address does not match" status are misspelled "MissMatch". The misspelling appears in the status code constants on the scan and validate result types, in the underlying CRM operation status, and in the related exception class. The misspelled identifiers spread into every caller and test that touches them. I want the identifiers spelled correctly throughout the code base, with no change in behavior. The numeric status values and the metric and analytic strings that are emitted stay exactly as they are today.

Today `ScanRoutingTableResult` and `ValidateRouteChangeResult` each expose `TARGET_OVPN_INTERFACE_IP_MISSMATCH`. Both are bound to `CrmOperationStatus.OvpnNetworkInterfaceAddressMissMatch`, whose value is 102. The IP check in the routing scan returns the scan constant. The result-handling code in two places compares status codes against these constants and throws `FixRouteOvpnInterfaceIpMissmatchException`. One place is the if/else chains and the other is the status-to-metric lookup tables. The spelling is simply wrong, and because these are public constants the typo ends up everywhere they are used.

I'll rename the identifiers in one pass: the `CrmOperationStatus` field, both result constants, the exception class and its constructor, and every reference, including the ServiceJobTests assertion. I won't keep the old names as obsolete aliases, because everything that uses them probably lives in this solution and the compiler will flag anything I miss. The integer value 102 stays the same, so any caller comparing raw codes is unaffected. I'm deliberately leaving the string literals alone: "CRM_SCAN_OVPN_INTERFACE_MISSMATCH", "CRM_VALIDATE_OVPN_INTERFACE_MISSMATCH" and "CRM_FATAL_IP_MISSMATCH_ERROR". They are emitted to metrics and analytics, and dashboards or alerts probably key on them, so renaming them is a separate decision. The existing test that scans with a wrong push-reply address and expects the mismatch code is enough to confirm the behavior hasn't changed once it compiles under the new name.